The success member of the licence check result enum, KeyChkResult, is being renamed. Every caller that still uses the old name, including this document export path, will stop compiling. The callers should use the new name and keep behaving exactly as they do now.

Right now the export path calls CanProcessDocDate with the current firm, template code, period date and type, and the subsystem. It compares the returned KeyChkResult against KeyChkResult.Success. Any other value stops the export, and only CmplInvalid gets its own message. The result member is being renamed to Ok. Once that happens, this comparison and every other reference to Success across the solution no longer resolves.

I could keep Success as an alias with the same value as Ok to avoid touching the callers. That would leave two names for one outcome, so I'd rather do a straight rename everywhere. This file needs a single token change. The same rename applies to the fully qualified ZvitInterface.ExeCryptor.KeyChkResult uses, to initial assignments, and to the places that set the result to the success value.

Comments that still say "Success" need a look so they match the new name. No logic changes. The branch structure and the CmplInvalid special case stay as they are. A test should pin down two things: the build compiles with no remaining references to Success, and a non-Ok result still stops the export with the same messages as before.